When the access token has expired by the time a queued activity file is uploaded, the server refuses the upload. It should not end up as a failed upload. The client should send the same file again once the token is refreshed, so the activity reaches the server intact without the user doing anything. A test should cover this.

The existing tests in this fixture sign in through OnlineProgram and register the AppMngr with FileSyncCoordinator. They add an upload manager for a file in BmoRootOnlineDirectory and await StartUpload. One of them already checks that an upload the services refuse is marked failed and kept for the sync loop to retry. What nothing pins down is the expired-token case. That refusal should not count as failed: the upload should be retried after the token refresh, within the same StartUpload call. I need to confirm the coordinator actually resends the file after refreshing rather than routing it into the failed path.

The test writes 3000 bytes from a seeded Random so the content is reproducible. After adding the manager it calls app.SetAccessToken("expired"), so the first attempt is refused. It asserts that manager.Failed is false. It then looks up the single "Kite" activity in the server store and compares the stored file byte for byte with the original, which catches a partial or empty resend. Sign-out goes in a finally block so a failed assertion does not leave the session open for other tests.